Two validation routines in the communication settings GUI use vague local variable names that make them hard to read. In the numeric up-down lost-focus handler, a boolean named `flag` records whether the typed value is valid. In the control validation method, an integer named `temp` holds the parsed TCP/IP port. Please rename these locals so that each name says what it holds. The goal is purely readability for future maintainers. Behaviour, messages and accepted ranges must stay exactly as they are.

`NumericUpDownLostFocus` starts with `flag` set to false. If the sender is a NumericUpDown, it parses `nud.Text` and sets `flag` to true only when the value lies within Minimum and Maximum inclusive. A parse exception is swallowed and `flag` stays false. Either way it then writes `nud.Value` back into the Text. If the sender is anything else, it sets `flag` to true. When `flag` is false, it posts the invalid-value message. Because the name says nothing, a reader has to trace every assignment to learn that it means "the entered value is acceptable." `isValueValid` states that directly, and it keeps the current polarity, so `!isValueValid` reads naturally at the message branch. I prefer that to an inverted name such as `isInvalid`, which would force me to flip every assignment and risk a logic slip.

In `ValidateControl`, `temp` receives the `int.TryParse` result for `tbxTcpIpPort`. It is then checked against the 1024 to 65535 range. `port` is the obvious name for it. I could also rename `b` or fold the checks together, but that reaches past a pure rename. I am leaving `b` and the control flow alone so the change stays trivially reviewable.

Both variables are locals, so no other code is affected. The out parameter and every use must be renamed together. No test needs new assertions. Existing behaviour worth pinning down still holds: out-of-range or unparsable numeric text shows the message, and ports 1023 and 65536 are rejected while 1024 and 65535 pass.